Selecting an object that has the nav mesh agent debug component before it has ever updated makes the scene view throw a null reference from its gizmo drawing. That error spams the console during editing. Selecting it should simply draw nothing until there is a path to show.

In OnDrawGizmosSelected, DebugNavMeshAgent only returns early when the component is disabled. Otherwise it draws the steering target cube and then loops over path.corners. The path field stays null until Update has read the agent's path, and a comment there already admits the loop assumes at least one Update has run. Gizmos can draw before that, for example in edit mode or on the first frame after selection, so path.corners dereferences null. Because the method runs on every scene repaint, the error repeats.

The fix is to add a path null check to the existing early return. Skipping only the corner loop would still draw a cube at a steeringTarget that Update has not read yet, so I return before drawing anything. I'll update the summary comment to say this and delete the now-stale comment about assuming an Update. A test should select the object before any Update and confirm no exception and nothing drawn. After Update, the cube and the red corner lines should draw as before.